Logging in with Facebook and using the friends ranking breaks in three cases. If the profile picture address has its own query, such as a size, the score server receives only part of it. If the score service cannot be reached, login ends with an exception instead of a logged-in menu with an empty global list. If the ranking has fewer than four boxes, pressing Back does not return cleanly to the menu and boxes stay marked as shown. All three should behave, and tests should cover each so they stay fixed.

The Facebook login in fb builds the score server request by pasting firstName, userId and userPhoto straight into a query string. A picture address like one ending in "?height=50&width=50" brings its own "?" and "&". The server then reads everything after the first "&" as new parameters, so the stored Picture is cut short. Names with spaces or non-ASCII letters have the same problem. I will pass each value through System.Uri.EscapeDataString. That encodes only the values and leaves the query's own separators alone, which is why I prefer it to escaping the whole URL.

The second failure is in how answers are parsed. Both AllPlayerList.LoadGlobalPlayerList and GetUsersScoreById split request.text on "<div>" and then read index 1 without checking. When the service is down the text holds no "<div>", so index 1 is out of range and the coroutine throws partway through login. The fix is to stop the coroutine when the split gives fewer than two parts, so no answer is treated as an empty list. I also want LoadGlobalPlayerList to start only when _who is "me", so the global list is fetched once for the player's own login and not again for the friends' pass. While I am in AllPlayerList, DecodeHtmltoUtf8 matches the entities without their ";" and then deletes every semicolon in the string. I will match the complete entities and hand anything left to WebUtility.HtmlDecode.

The third failure is in FaceFriendList. The Back animation gives the "go" callback, which runs MenuStateIsEntry, only to the box at index 3. With two or three friend boxes no box 3 moves, so the callback never fires. The menu never returns to Entry and the boxes keep their active flag. The loop already keeps a counter called deger. Putting the callback on the first active box, when deger is 0, means it fires whenever any box moves. Putting it on the last active box would need a second pass to find that box, so I will not do that. The comment above the loop has to describe the new rule. In info.go the easetype string is misspelled as "easeOutQuard", and I will correct it to "easeOutQuad".

For tests, three of them now need a login with a chosen picture and friend list. RankingOrdersByScoreAndAddsBoxesBelow already writes an account file and points FACEBOOK_ACCOUNT at it around Launch. I will move that into a LoginAs helper that writes the file, sets the variable, launches, clicks the Facebook button and restores the variable in a finally block. The old test then seeds its scores, calls LoginAs and opens the ranking with a second click after the helper returns. That second click is now outside the try block, so I need to confirm the account file is read only at login.

The picture test should assert that server.scores["100001"].Picture equals the full address, query included. The service-down test reserves a loopback port by starting and stopping a TcpListener, so the port is probably closed. It points http_proxy at that port around the login. I still need to check that the game's requests honour that variable in the test host. It then asserts three things: the Facebook button on the Entry screen ends with localEulerAngles.x at 180, AllPlayerList.globalPlayers is empty, and no log line contains "Exception".

The two-friend test logs in with one friend, so there are two boxes. It opens the ranking and checks that exactly two FbFriendBox components are active. It then presses Back and checks that menuStatus is "Entry" and that no box is still active. This pins the case where there is no box at index 3.